When the TMDb lookup for a typed episode fails, for example because no server answers, the completion handler reads the worker's result. That read rethrows the worker's error, so the form crashes and never falls back to the plain file name. A failed lookup should behave the same as a cancelled or empty one: the rename field keeps the recording's original file name.

The RunWorkerCompleted handlers for the TV-show and movie searches return early on e.Cancelled. Otherwise they call Conversions.ToBoolean(e.Result) and either build the output name or set OTRFile.Output back to OTRFile.Filename. The comment claims a null Result falls back to the file name. But when DoWork throws, reading e.Result rethrows the worker's exception instead of giving null, so the fallback branch is never reached. I plan to check e.Error == null before touching Result in both handlers and to update the comment to say why. I prefer this to wrapping the read in a try/catch: it is the documented pattern and it keeps the else branch as the single fallback path.

For the test, I am extending the existing suggested-name test, which already proves a cancelled lookup keeps the file name. After the cancel part, I point WebRequest.DefaultWebProxy at a local port that nothing answers and type "Die Simpsons 1x2". Then I click tsbSearchTmdb and wait until tsbLoading is hidden. The test should pin down that txtRenameAfterCutting still holds the original .mpg.mkv name. I also rename the test so it covers failure as well as cancel. The movie handler gets the same guard, but this test only exercises the TV path.